The co-op raid help list item no longer lines up with the renamed deck data members used elsewhere in the project. It still reads the deck's cards and its power through the old member names, so it breaks against the updated deck type. Each helper entry should keep showing the first deck card, its cost and long-press jump, and the deck's total power.

Init in MenuCoopRaidHelpItem takes the first card from _data.DeckData.Cards. It uses it for the thumbnail's cost lookup, the card id and the long-press transition to MenuCoopRaid. It fills m_UserPower from DeckData.Count, run through GameHelper.FormatWithThousands. Related screens are moving to clearer member names at the same time: MenuPvPBattleSelect reads CardIds on deck items, and PopupTroopSelect's reward fields now have readable names. So this item has to use the deck type's CardIds list and its TotalPower value. Count was a misleading name for what is shown as a power figure. I am keeping the change to a straight rename. Adding fallbacks or reshaping the call would blur the purpose.

The edge cases stay as they are. CardIds[0] still assumes at least one entry, so I update the comment to name CardIds. The ListId indexing of m_FriendImages is untouched. A test should check that a helper entry shows the first card id and its cost, and that the power label shows TotalPower with thousands separators. Any other users of the old deck members still need a look.